The highest ship level a player has reached is not restored when the game loads. After a restart it falls back to its default instead of the saved value. That breaks progress that depends on it, so the saved maximum ship level should persist across sessions.

PlayerInfo's Init sets isInit, then reads gold, diamond, earningBonus and maxMapLevel straight into their backing fields from PlayerPrefs. It then sets NowMapLevel, NowShipLevel and AddFishingGold from saved values. maxShipLevel is never read there, so after a restart it probably keeps its field default. I'll load it the same way as maxMapLevel: assign the field directly from the "MaxShipLevel_" key with a default of 0. Going through a property setter instead could log currency or raise events during loading, and the comment says loading avoids that, so I'll extend that comment to cover the ship max.

The key has to match whatever the save path writes, and that still needs checking. So does the default of 0 versus NowShipLevel's default of 1. I also want to confirm the load comes before anything that compares NowShipLevel against the max. A test should save a max ship level, re-run Init, and check that the value comes back unchanged and that no events fire.